The per-kind general special iteration cursor bases, such as the INTEGER_8 one, are being moved into the cursors Impl namespace, next to the shared generic walker. Every concrete cursor should derive from the relocated base so the library still builds and all cursors keep a single implementation.

SPECIAL_ITERATION_CURSOR_INTEGER_8 sits in the cursors.Impl namespace but inherits from GENERAL_SPECIAL_ITERATION_CURSOR_INTEGER_8_REFERENCE, which it names by its full path in the cursors namespace. The per-kind REFERENCE bases now live in cursors.Impl, where they forward to the generic GENERAL_SPECIAL_ITERATION_CURSOR<G>. The old full path therefore no longer resolves, or it would bind the class to the wrong parent. I only need to point the base-class reference at the Impl name and leave the interface it implements, cursors.SPECIAL_ITERATION_CURSOR_INTEGER_8, unchanged. I am not relying on a using alias, because the rest of this file spells names out in full. The same one-line retargeting has to happen in the other concrete cursors, including the BOOLEAN, POINTER and NATURAL_64 special cursors and the NATURAL_8, NATURAL_32 and INTEGER_64 array and arrayed-list cursors.

A class with the same simple name may still exist in the old namespace. If so, it could hide a missed reference, so after the move I still need to search the code for any remaining cursors.GENERAL_SPECIAL_ITERATION_CURSOR_ references. A test should create an INTEGER_8 special cursor and check that the ordinary walk, a reversed walk and a stepped walk return the expected items and cursor_index values. It should also check that after() becomes true once the cursor passes the area bounds.